In co-op, the explosion-grab fix keeps one held-creature tick count for the whole plugin, and every player's update reads and writes it. A partner's update can therefore reset or overwrite the count for the player who is actually holding a creature. That player then has their creature dropped, or a grab refused, because of what someone else is doing. Each player should have their own hold timing, so the fix behaves in co-op the same as it does in single player.

Right now timeHoldingCreature is a single int field on the plugin. Inside the Player.Update hook, when the player holds a creature, the code increments it or resets it based on that player's grasps and on options.timeDelay_c, and it decides whether to drop. The grab hook reads the same field for its timing test against pyroParryCooldown and maxParryCD. ClearMemory sets it to zero. With two Artificers, an empty-handed partner's update probably pushes the shared value back, so the holder's count never builds up the way it does for a single player. That is what produces the wrong drops.

I'll key the count by Player in a Dictionary<Player, int>. At the start of each block I pull the value into a local with TryGetValue, which gives 0 when a player has no entry yet. At the end of the update block I write it back. This keeps the existing logic almost unchanged, because it still works on a local called timeHoldingCreature. I could instead put a field on the Player itself, but I can't add members to a game type without a weak table. A plain dictionary cleared in ClearMemory is simpler. Players from ended sessions are dropped on clear, so the table doesn't grow across sessions. The grab hook only reads, so an unknown player correctly counts as zero. ClearMemory's doc comment needs to say that every player's counter is reset.

For tests, I want two Artificers updating alternately while only one holds prey. After several ticks, setting pyroJumpped on the holder must still leave the prey in grasps[0]. The clear test should reuse the same player after the session or shutdown clear and check that a new grab into slot 1 is refused. That shows the reset goes through the dictionary and not through a fresh object.